The generated request classes in the JalroVex namespace declare every repeating child list (CodeList, ConversionRate, Producer, AgencyBranchInfo, RemarkText, FileAttachmentInfo and others) as `JalroVex.XmlObjectCollection<...>`. That qualified name points the compiler at a collection type inside JalroVex, and it does not resolve as intended, so these classes stand in the way of a clean build. I want these list fields, properties and constructions to refer to the collection type the project actually supplies, across all the affected request classes, with no change to element names, occurrence bounds or getter-only access.

Right now each class keeps its repeating children as protected fields typed `JalroVex.XmlObjectCollection<JalroVex.X>`. Init builds each one once with arguments such as ("CodeList", "", 0, -1, false), and exposes it through a property that has only a getter. The comments already say that callers fill these collections in place and never replace them. Every one of these declarations names the collection type through the JalroVex namespace prefix, so it depends on a type by that name existing in JalroVex.

The collection type is probably not defined in JalroVex. It most likely comes from a namespace the file imports, perhaps the LiquidTechnologies runtime whose attributes decorate these properties, such as ElementInfoSeqClsCol. If so, the `JalroVex.` prefix is what breaks the build. The element types themselves, like JalroVex.CodeList and JalroVex.Producer, do live in JalroVex, so they keep their prefix. Only the generic collection type is affected.

I see two fixes. One is to spell out the full namespace of the collection type in every declaration. The other is to drop the prefix and let normal name lookup find it. I'm taking the second. These classes already sit inside `namespace JalroVex`, and the file already relies on imports for other runtime types. An unqualified `XmlObjectCollection` is found through the using directives, and the declarations are no longer tied to one namespace path. A third option would be a JalroVex-level alias or wrapper so the old name still works. I don't want that, because it adds an indirection just to keep a misleading name and still needs every file to agree on it.

Name lookup has to be right for this to work. Inside namespace JalroVex, C# checks JalroVex itself before any imported namespace. If some JalroVex.XmlObjectCollection does exist somewhere in the project, the unqualified name would still bind to it, and the fix would do nothing. I still need to confirm that nothing in JalroVex declares that name. The opposite risk also needs a check: if two imported namespaces both supply an XmlObjectCollection, the bare name becomes ambiguous and fails to compile. I'll look at the using directives in each touched file. Nothing else changes. The constructor arguments, including the lower bound of 1 on InsuredOrPrincipal and Location in the other request classes, the attribute arguments, and the getter-only properties all stay exactly as they are.

The same pattern is repeated in many generated request classes, and they have to change together. In this class that means the field declarations, the Init constructions and the public properties for CodeList, ConversionRate, Producer, AgencyBranchInfo, AgencyEmployee, OtherInsurer, AutomationSystem, RemarkText and FileAttachmentInfo. The sibling classes, including PersPkgPolicyQuoteInqRq and the ones holding InsuredOrPrincipal, MiscParty, Location and CommlSubLocation, need the same edit. Any hand-written code that names `JalroVex.XmlObjectCollection` explicitly would also need updating, and I'll search for that pattern afterwards.

The main check is that the project builds. Beyond that, a test should construct one of these request objects and confirm several things. Each collection property returns a non-null instance of the expected generic collection type. The same instance comes back on repeated reads. Adding an item through the property is visible through the getter afterwards. A round-trip serialization should still emit the list elements under their existing names, so I know the attributes and the Init arguments still line up after the type reference changes.